When a poda (pruning) record is fetched by id, its related insumo and processo data come back empty or missing in the response. The client expects these nested items to carry their code and description fields under the DTOs' existing upper-case names, so the detail screen can show them.

Right now the configurator maps FrutMetodoDto and other Fruticultura types explicitly, but nothing maps FrutInsumo to FrutInsumoDto or FrutProcesso to FrutProcessoDto. Mapster's default name matching won't link CodFrutInsumo to COD_FRUT_INSUMO or DscInsumo to DSC_INSUMO, so those DTO fields probably stay null. I'll add two NewConfig blocks that map the code and description properties explicitly. I prefer this over renaming the DTO properties, because the upper-case names are what clients already consume.

Related work: the service's get-by-id query for FrutPoda needs to Include FrutFinalidadeFrutPoda, or the collection is never loaded before Adapt to FrutPodaReturnDto. Both DTOs also get JsonPropertyName attributes so the upper-case names survive any camelCase serializer policy. A test should adapt a FrutInsumo and a FrutProcesso and check that the code and description land in the DTO, including when the description is null.